The non-potable network walk does not reliably begin at the pipe separator's non-potable side: the start filter checks the separator's connections against ColdPotableWater, which is not the medium of that side. A separator should yield exactly one start, with the NPW medium, so the non-potable network is found correctly.

Today the predicate for a RohrTrennerPwNpw accepts a connection only if its medium is Medium.ColdPotableWater, and the header comment says the same. The name reads like a potable medium, so the check probably picks the wrong side or matches nothing, depending on how that value lines up with the separator's media. The navigators are moving off the transport-layer media onto the Hydraulik Medium enum. NpwNavigator will visit Medium.NPW and ColdAndHotWater, so this filter must use NPW too. Otherwise the filter and the walk disagree on what the non-potable side is.

I am changing only the comparison and the comments. The early false returns for non-separator parts stay as they are. I still need to check the separator's own connection list, to be sure exactly one of its connections carries NPW. A test should add an unconnected separator and assert that exactly one start comes back. Its medium should be NPW, and every connection in it should be NPW.